When the automation lacks the extended NSU capability, building the financial transaction fails if the original NSU (nsuOrigital) is shorter than 12 characters: it throws instead of completing. Short NSUs are valid input. They should pass through unchanged, while longer ones are still cut to 12 characters, so transactions with short original NSUs no longer break.

Today, when nsuOrigital is non-null, the code checks whether capacidadeAutomacao includes PGO_AUTCAP_EXTNSU. If it does not, it assigns nsuOrigital.Substring(0, 12) to transacaoFin.nsuOrigital. Substring with a length past the end of the string throws, so any NSU under 12 characters makes the whole transaction fill fail. The comment above the block even records that behaviour as expected, but it is really a crash on legitimate data.

The fix is to truncate only when the length exceeds 12 and otherwise keep the value as it is. I prefer this to padding, because nothing suggests the consumer expects a fixed width, and to a try/catch, which would hide the case. The empty string is covered as well, since it passes through unchanged. The extended-NSU branch is untouched. I also update the comment so it describes the new behaviour. Tests should cover lengths of 11, 12 and 13, plus empty, without PGO_AUTCAP_EXTNSU, and confirm that only the 13-character value is cut.